The Game scene, as the host builds it, holds nothing but a bare GameController. It has no camera set up over the map, no HUD (calendar, game speed, goods, monitors, conditions, menu button), no fog, no game menu or decision popup, and no tooltips. So the settlement cannot be seen or driven the way the real game's screen works. What's wanted is a Game scene that carries the controller, a correctly placed camera, the HUD, the map fog, the core popups and the tooltips. The scene's definition should also have room to grow by area (buildings, villagers, effects, trade, menus) without turning into one huge list.

Right now `Game` in the Scenes partial class is a single readonly array with one entry, `O("GameController", typeof(GameController))`. Nothing else in the Game scene gets a component, and there is no list of objects that should start inactive. The other scenes probably follow the same pattern of a path array plus an inactive list, so the Game scene needs both before it can be extended.

The scene is going to grow a lot, with buildings, villagers, effects, trade and menus each carrying many objects. I don't want one enormous array, so I'll split it across partial files, one per area, each with its own components array and inactive array. For now those area arrays stay empty. `Game` and `GameInactive` turn into computed properties that concatenate `GameCore` with each area's array. I considered keeping `Game` as a field and appending to it, but static field initializers across partial files have no dependable order. Properties evaluated on access avoid that problem entirely. `GameCore` gets the controller plus `LanguageGameReloader`, the `CameraReseter`, the HUD children under GameController/hud, Map/Fog, the GameMenu popup with its Quit button, DecisionPopup, and the Tooltips container with its simple, good and effect tooltips.

The camera needs its own treatment. The main camera has to hang off the camera controller's rotator, tilted down toward the map and pulled back to the middle of the zoom range. Otherwise things like the map input helper, which projects fields through `MainCamera.WorldToScreenPoint`, would aim at the wrong place. I'll put that in a small private `GameCameraLayout` MonoBehaviour on the GameController with an `EditorSetUp` method. It reads the private `rotator` through the existing `Field<T>` helper, sets a 55° tilt, reparents `MainCamera` without keeping world position, and places it at local z −14. This assumes the builder calls `EditorSetUp` the same way it does for other setup components, which I still need to verify. Both the tilt and the zoom are single constants I can tune later.

Tests should check that every path in the concatenated `Game` exists and carries its listed components. They should also check that no path appears in two area arrays, since concatenation would silently duplicate it. Finally, after setup the main camera's parent should be the rotator, with the expected local rotation and position, so that clicking field x,y through the map helper actually lands on that field.